Nothing checks that the process scanner actually detects a deny-listed tool such as scanmem running on a Unix machine, or that it reports the process only once. A duplicate or missing hit would go unnoticed, so the behaviour needs a test.

I want a test that starts a real process under a deny-listed name and then checks what `ArcGuardScanner.Scan()` returns. I do not want to depend on scanmem being installed. Instead I copy `/bin/sleep` into a fresh `TestEnv.TempDir()` as "scanmem" and set the user read and execute bits explicitly, because I don't want to rely on the copy keeping them. Then I start it with an argument of 30, so it stays alive well past the scan. Since this depends on `/bin/sleep` and Unix file modes, I mark the test `UnsupportedOSPlatform("windows")`.

The assertion uses `Assert.Single` with a predicate on the name "scanmem", not a plain contains check. That way both a missed detection and a repeated hit for the same process fail the test. If the scanner can match a process more than once, for example by name and by another attribute, that is probably where duplicates would come from. Killing the process in a `finally` block keeps a failed assertion from leaving a stray sleeper behind.